The debug dump in PortDebugDump crashes with a null reference while it logs the hand renderers. This happens when one of them carries a sprite whose Collection is unset. The dump should still log that renderer, with a placeholder for the collection name, so the remaining diagnostics still get written.

While logging each hand renderer, the dump builds a line that includes the sprite info. If the sprite component `s` exists, the line uses `s.Collection.name`, then `s.spriteId` and `s.color`. The check only tests `s` itself. A sprite whose Collection reference is null therefore throws inside the string concatenation. That aborts the rest of the dump, including the localization checks that follow. A debugging tool should not fail on the very broken state it is meant to expose.

I'll guard the collection the same way the line already guards `mat`, with an inline conditional that falls back to "-". I'll keep the spriteId and color in the output, because they are still useful when the collection is missing. Wrapping the whole loop in a try/catch would hide the renderer entirely, so I won't do that. A quick check is to run the dump on a hand with a sprite that has no collection. The log should show "-#<id>" and continue.